Clearing the debug log is broken: it looks for a panel named "DebugContent", but the original log panel is named "ErrorPanel". It also destroys every sibling under the log panel's parent, not just the overflow clones. Clearing should reset to the original panel and remove only the clones.

Right now ClearDebug does a Find on "DebugContent" under m_LogPanel's parent. The original panel is actually called "ErrorPanel", so that lookup probably returns null. m_LogPanel then gets set to null, and the foreach on m_LogPanel.parent fails. Even when a match is found, the loop destroys every child of that parent except the original. Any other UI object that happens to share the parent would go with it. I'll point the Find at "ErrorPanel" and fix the comment to match.

For the delete loop, I'll keep the item != debugContent check, but also require the name to start with "ErrorPanel(Clone)". That is the name Unity gives to Instantiate copies. I should check that the overflow code doesn't rename its clones, or this filter would miss them. A test should fill the panel until it overflows, call ClearDebug, and confirm three things: only the original remains, its Text is empty, and unrelated siblings survive.